Adding a camera model whose URL is already taken by another active model is not rejected. Looking up a model by its URL also returns the wrong kind of record. Duplicate model URLs should be refused with a "CameraModel already exists." message, and the URL lookup should return the matching camera model.

In the camera model business class, the add path queries `_context.Categories` by `Url` rather than `_context.CameraModels`, and the existence lookup checks `CameraModels` but then fetches its result from `Categories`. So a duplicate model URL only trips the check if some active, valid category happens to share it. When a URL is found, the lookup serializes a category into `Data` instead of the model. The rejection message also says "Blog" because the code was probably copied from the blog class. The blog class has the same category mix-up, and its test was only passing because it used a category URL. I'll fix both classes the same way. Each should query its own table, `Blogs` by `BlogUrl` and `CameraModels` by `Url`, keeping the `IsActive`/`IsValid` filters, and the message should name the right type.

For the camera test, I'll add two things to the existing list-by-brand case. First, re-adding with `second.Url` should fail with exactly "CameraModel already exists.". Second, `CheckIfExists(second.Url)` should deserialize to a model whose `CameraModelId` matches. I'm checking the returned id, not just success, because success alone would not catch the wrong-table bug.